When the jumper misses and falls, the round should end promptly: within a couple of seconds, while the camera keeps following the fall. Today the round ends only once the jumper drops below the bottom of the camera's view. That ties the ending to where the camera happens to be, and it stops working once the camera tracks the falling jumper. A miss high up should end the game quickly and reliably.

Each frame, the jumper's Update ends the game when its y falls below `cam.transform.position.y - cam.orthographicSize`, the bottom edge of the view. That only works if the camera holds still while the jumper drops. Since the camera should follow the fall, probably keeping the jumper centred, the jumper never leaves the view and `GameOver` may never fire. So I would rather measure the fall against the jumper itself. I will keep the highest y it has reached in a private field, raised whenever it climbs. The game ends once it is more than a screen's height, `2f * cam.orthographicSize`, below that point, because by then it has missed everything it climbed. This does not depend on camera motion at all. One edge case: the field starts at the float default of zero before any climbing, so an early drop is judged against zero rather than against the jumper's starting height.

The test's `Fall` helper currently waits a fixed 15 seconds. Instead, it should time the wait until `State` becomes GAMEOVER, then allow 1.5 seconds for the end dialog to open, and return how long the fall took. The test should check that the fall takes under 3 seconds, that the jumper is above 20 in y, and that the jumper and camera share the same y. It should keep the checks for the game-over image and the saved high score, and its name should describe the new behaviour.